The report viewer form sets its window icon from files in the Content folder, but the paths are written as literal strings with a Windows backslash separator baked in. That ties the form to one platform's path format and repeats the same pattern in four places. I want the icon for each report mode (Ledger All/Selection, WorkOrder All/Selection) to be located through a separator-independent path, so the form behaves the same wherever the app runs. The usings should also drop anything the file no longer needs.

Right now the form switches on its own Text, and each case loads an icon with Icon.ExtractAssociatedIcon using a hardcoded string like "Content\\Doc-single-icon.ico", then picks the data view and the .rdlc report name. The backslash is the only thing tying these paths to Windows. Where the separator is different, the string names a single file with a backslash in its name rather than a file inside Content, so the lookup fails. Everything else in each case, such as the DataView source, the selection-based RowFilter and strReportFilename, is fine and stays as it is.

I'll build each path with Path.Combine("Content", fileName). That lets the runtime supply the separator, and the folder and file names stay visible at each call. I could add a helper or a shared constant for "Content". But there are only four call sites, and the switch reads more clearly with the file names inline, so I'll keep it simple. Path.Combine needs System.IO. WorkOrder.Properties looks unused in this file, so I'll swap that using out. I still need to build to confirm nothing here references Settings or Resources through it. The path stays relative, so it still resolves against the current working directory and not the executable's folder. A missing file still makes ExtractAssociatedIcon throw, as before. I'm not changing either of those behaviours here.

A test should open the form with each of the four Text values and check that Icon is set without an exception. It should also check that the path built for each case equals Content joined to the icon name with the platform's directory separator. The report filename chosen for each case should stay the same.